Our game scripts carry a lot of needless noise: redundant float casts, throwaway local variables, and an odd two-step integer initialization in the profile stat code. It makes the code harder to read and review. I want these spots cleaned up so they read plainly, with stats, element values and ability tree totals computed exactly as they are now.

In Profile's stat building, HitFlat and CritFlat are cast to float before being added to resultData.hit and resultData.crit. They are probably already float, and an int would widen implicitly in a += anyway, so the cast can go without changing the value. That is worth a quick check of the property types. ElementDict is copied into a local Dictionary only to loop over it. foreach reads the property once either way, so I can iterate it directly. In the ability tree loop, totalLevel is created with new int() and then set to 0, which is just int totalLevel = 0.

This is part of a wider readability sweep. The same pass drops (GameObject) and as GameObject casts around Instantiate where the generic overload already returns the right type. It also drops a cast on GetComponentInChildren, replaces (float)0.4 with 0.4f, and inlines single-use temporaries in ItemScene and UnitPanel. I am not reshaping any logic. A test should pin down that hit, crit, element power and defense, and the per-tree level totals are identical for a known profile before and after.